Two group problems need fixing. First, when the last moderator steps down, for example a member who inherited moderation and hands their roles over without naming a successor, the group can be left with no moderator at all, even though it still has members. Someone else should take over automatically. Second, when a new member joins a group that already has posts, they get the older posts as well. A newcomer should receive only the posts made after they joined. Both matter for keeping group control working and for not handing newcomers earlier conversation.

Right now `DemoteAsync` just removes the member from `s.Moderators`. Nothing checks whether anyone is left. `WithoutMember` already has the rule that a group with members always keeps a moderator: if the list is empty, it adds `s.Members[0]`. That works there because the leaving member has already been removed from `Members`. On demotion the member is still in `Members`, so copying the rule as it is could just put the person stepping down straight back in when they happen to be first. So I'll move the rule into one helper that takes the id of the one stepping down and picks the first member other than them. It falls back to `Members[0]` only if nobody else exists. `WithoutMember` and `DemoteAsync` both call it, so the two paths can't drift apart.

For newcomers, `rec.Delivered` seems to track, per member id, the last log seq already delivered to them. A member with no entry probably looks like they have received nothing, so the whole log goes out to them. The fix is to mark a member as delivered up to the current last seq in `rec.Log` (or 0 for an empty log) when they first appear in the state. "First appear" means present in the incoming state but not in `rec.State.Members`. That comparison only makes sense before `rec.State` is overwritten, so the marking has to run just before each assignment.

State gets replaced in three places: the local `ChangeAsync` path, joining when a record for the group already exists, and applying a state received from another member. Each one needs the marking, or a member who only learns of the newcomer through a remote update would still resend old posts. A member that is already known keeps its existing delivered value.

The tests should pin down both behaviours. In one, the creator leaves, so Ann moderates a group she didn't create. She then hands over with no successors named, and Cat should end up as the only moderator. In the other, Ann and Bob post, then Dan is added, accepts, and is seen by Cat and Bob. After that, Dan's history should contain only the posts sent after he joined, from both senders.